The version-parsing code in the V129 response handler casts values that are already double back to double when it formats the software and protocol version strings. Tidy these redundant casts away, along with similar no-op casts elsewhere in the library, to cut analyzer noise. Behaviour must stay exactly the same.

In this handler, the software version string is built from BCD digits and converted to a double, `dswVersion`. It is then formatted with "0:0.00" under the invariant culture, so 2.2 becomes "2.20" and 1.29 stays "1.29". The protocol version goes through the same steps into `dprotocolVersion`. Both format calls cast to `(double)` a variable that is already a double. The cast does nothing. It only adds noise and probably trips a redundant-cast warning. I'm removing the casts and leaving the rest alone. The format string, the culture and the Convert.ToDouble calls all stay the same, so the later comparisons that depend on the two-decimal form still get identical strings.

The same cleanup goes into the other files. There I drop the byte casts on literals, the byte[] casts on values that are already byte arrays, the dictionary cast on `_dictionaryParameter`, and the int casts in the shift helper. Each one only works if its target really already has that type or, for the literals, is a constant that fits in a byte, so I'll let the compiler confirm that. A test should parse a response whose BCD gives 2.2 and assert the string is "2.20". It should also assert that 1.29 round-trips unchanged.